The HTTP helpers in our network layer accept a timeout argument, but it does nothing to the requests themselves. It only shows up in log text. A server that accepts the connection and never answers can hang a call far longer than the caller asked for, and with retries it can hang even longer. Callers such as SendApiRequestSync pass a timeout in milliseconds and expect each attempt to give up after roughly that long. Both the Windows.Web.Http path and the System.Net.Http path should honour it.

There are two request paths. On the Windows.Web.Http path, SendRequest takes a factory that returns the async operation, awaits it directly, and uses the timeout only for logging. The comment at the call site says so plainly. On the System.Net.Http path, the methods build a System.Net.Http.HttpClient from a handler with disposeHandler set to true and leave its Timeout at the default. SendRequest2's summary admits the timeout is only used in the log text. So a peer that never replies leaves every attempt waiting on whatever default the stack uses.

For the Windows.Web.Http side I create a CancellationTokenSource(timeout) inside the retry loop, one per attempt, and convert the operation with AsTask(cts.Token). That gives each retry a fresh budget instead of one shared deadline. For System.Net.Http, the simplest place is the client itself: I set Timeout = TimeSpan.FromMilliseconds(timeout) where each client is constructed. Threading a token through SendRequest2 would mean changing every sendRequest lambda. The client timeout already applies to every send on that client, so each attempt gets it. Both construction sites need the change.

Cancellation now shows up as an exception: OperationCanceledException from AsTask, and TaskCanceledException from HttpClient. I still need to check that the existing catch blocks in the retry loops treat these as failed attempts rather than letting them escape. I also need to check that the timeout values callers pass are sensible in milliseconds. The comments at the GetAsync call and on SendRequest2 must be updated to describe the new behaviour.

The test should run against a local server whose handler blocks on an unanswered path until the test releases it. It calls SendApiRequestSync with one retry and a 500 ms timeout, and asserts the call returns well under the server's wait, within 5000 ms. Then it releases the server so teardown is clean.